In the main configurator view model, several names do not match what they refer to. The handlers for the wizard's offline and online-to-offline selection events carry a "ConfigurationSelectorViewModel_" prefix even though they subscribe to ConfiguratorWizardViewModel. The read-records handler is called Instance_OnReadRecords although it listens to _commandExecutor. A local in the menu-selection handler is called generatedModel but holds a view model. GenerateConfiguration spells out Jalterex.Functional.Result in full. This should be cleaned up so readers are not misled about event sources, with no change in behaviour. It is part of a wider naming tidy-up across the configurator.

Today the constructor wires ConfiguratorWizardViewModel.OnOfflineConfigurationSelected and OnOnlineToOfflineConfigurationSelected to methods named ConfigurationSelectorViewModel_OnOfflineConfigurationSelected and ConfigurationSelectorViewModel_OnOnlineToOfflineConfigurationSelected. Those prefixes probably date from an earlier event source. The next reader will go looking for a ConfigurationSelectorViewModel that is not the publisher. In the same way, _commandExecutor.OnReadRecords is handled by Instance_OnReadRecords, a name that hides where the event comes from.

I'll rename the handlers to the usual Publisher_Event convention. They become ConfiguratorWizardViewModel_OnOfflineConfigurationSelected, ConfiguratorWizardViewModel_OnOnlineToOfflineConfigurationSelected and CommandExecutor_OnReadRecords. I use "CommandExecutor" and not "_commandExecutor" so the field's underscore does not leak into a method name. The bodies stay as they are. The offline handler still checks args.Configuration for null. The online-to-offline handler still disables device-dependent menus and switches ConnectedDeviceStatusViewModel to offline. The read-records handler still forwards state, percentage and error to ReadRecordsViewModel.UpdateStatus.

In the menu-item selection lambda, a local called generatedModel is cast from a.MenuItem.ViewModel as GeneratedViewModel. It is a view model, and it sits right next to currentGeneratedViewModel, so "model" is misleading, especially since the code then reaches into its own .Model.Controls. Calling it selectedGeneratedViewModel contrasts it with the current one. The condition stays exactly as it is: any LlsControl inside a GroupBoxControl, and ConfigurationType.Online. The OnChangedInit call stays too.

GenerateConfiguration's return type is written as Jalterex.Functional.Result. I'll shorten it to Result. Before doing that I need to confirm the namespace is already imported in this file, and that no other Result type in scope makes the short name ambiguous. The body already chains .OnSuccess on ConfigurationProvider.Instance.Provide(), so the short name probably already resolves, but I'll check the usings and let the compiler settle it. I'm not adding an alias, because other files in this sweep also use bare Result.

Nothing outside the class should reference these handlers, since they are private. Only the += subscriptions in this constructor need updating, and both sides must change together or the build breaks. If anything unsubscribes with -= elsewhere in the class, it must use the new names as well. I'll search the class for the old names to be sure none remain, including in XAML or reflection-based bindings, though private handlers are unlikely to appear there. The same kind of cleanup is happening in other files: fully qualified System.Threading names shortened, variables like res and internalStatuse renamed. I'll keep this file consistent with that and avoid unrelated edits.

Since this is pure renaming, the test is that behaviour stays the same. Selecting an offline configuration, converting online to offline, and reading records should all still reach their handlers and update the same view models. Selecting a menu item whose generated view model contains LLS controls while online should still call OnChangedInit, and should not call it while offline. A clean build plus a quick smoke test of those flows is the real check. There is no new logic to unit-test.